The presentation screen checks the game mode through a constant name the global game-state class no longer defines, so it stops the project from compiling. The level number and city heading should still show in the normal three-strikes mode, as before.

In cScreenPresentation the title block shows "Level-" with Global.Level+1 and then Global.City, but only when Global.GameMode equals Global.MODE_GAME_NORMAL. The new Global class defines the modes as GAME_MODE_3_STRIKES, the default, and GAME_MODE_SURVIVAL. MODE_GAME_NORMAL is gone, so this reference no longer resolves. The intended meaning is clearly the campaign mode with levels and cities, which is the three-strikes mode.

I'll compare against Global.GAME_MODE_3_STRIKES and leave the labels as they are. The same renaming is needed elsewhere: cScreenUpgrade, cScreenLose for the survival constant, Survivor, and WorldEngine's camera and ball constants. Any other leftover old names probably still need a search. Keeping an alias for the old name would hide which mode is meant, so I won't. A test should check that the level and city labels draw only when the mode is three strikes and not in survival.